Two problems show up only under the real WPF dispatcher. In publish mode, deleting the root entry should make the first remaining entry the new root. Instead, the package can end up with no root, or with the root flag set on the entry being deleted. Separately, the progress dialog's Cancel button stays enabled for jobs whose worker cannot be cancelled, such as upload. Pressing it throws instead of letting the job finish and report its own result. Both need fixing, and the tests should use a dispatcher that queues work so they catch this kind of bug.

The delete handler reads whether the entry is the root before deleting it, calls _model.DeleteEntry, and then, if it removed the publish root and _model.ActiveContents is not empty, sets IsRoot on ActiveContents[0]. That is correct only if DeleteEntry has already changed ActiveContents when it returns. My understanding is that the model routes changes to ActiveContents through the dispatcher, so with WPF's dispatcher on a worker thread the removal is only queued. When the check runs, the deleted entry is probably still at index 0, so the flag lands on it, and the removal that follows leaves no root. The test suite misses this because its Now dispatcher runs every BeginInvoke inline.

The fix I prefer is to queue the promotion on _dispatcherService as well, after the deletion. The dispatcher runs queued work in order, so the promotion sees the contents after the removal. The count check has to move inside the queued action, so that an emptied package still keeps no root. I could make DeleteEntry synchronous instead, but that changes the model's threading contract, and other callers may rely on it. Polling for the removal would be fragile. Queuing is the smallest change and follows the pattern already in use.

The second problem is in ProgressDialogViewModel. Its CancelCommand calls _worker.CancelAsync, and CanExecute only checks !_worker.CancellationPending. BackgroundWorker throws from CancelAsync when WorkerSupportsCancellation is false, and the upload worker is probably one of those. I plan to add CanCancel to the CanExecute predicate, so WPF's Button disables itself, rather than catching the exception inside the command. I need to confirm that CanCancel really reflects the worker's cancellation support, and that the dialog shows or hides the button from the same value.

For the tests, I want a fake dispatcher that behaves like the real one: BeginInvoke enqueues, and a Run method plays the UI thread by draining the queue in order. NewVm should take an optional dispatcher and an optional dialog service, keeping Now and a null dialog service as the defaults so existing tests are unchanged. Under the queued dispatcher, the publish-mode delete test has to call Run after AddFilesToContents, because the contents arrive through the queue. It also has to call Run after waiting for IsReady, before it asserts that notes.txt is the only entry and is the root. Without the fix, that root assertion should fail.

For the cancel problem, I need a dialog service whose ShowProgressDialog builds a real ProgressDialogViewModel around the job's worker. It should press Cancel immediately, but only if CanExecute allows it, as a WPF Button would. Then it waits, with a timeout, for DialogResult. It should record whatever ShowErrorMessage or ShowMessage receives. The other dialog methods can simply return null.

The new upload test runs UploadCommand with one file and no authenticated user. It should assert that the recorded message is exactly "Failed to upload file.\nNo authenticated user". That pins down two things: the cancel press was skipped rather than throwing, and the upload failed through its normal error path.